Several controls in the voyage distance code use local names that say nothing about what they hold. Examples are `node1` for a yielded child row, `_xmlUtil` and `_xmlutil` (with leading underscores, which look like fields, and inconsistent casing) for a local XML helper, and in neighbouring controls `s`, `p`, `w`, `nw`, `rs`, `dest` and an event backing field named `di`. Reading the save, load and enumeration code takes more effort than it should, and the field-style prefix on locals is misleading. The names should describe their contents and follow one consistent convention. Behaviour must not change.

In this file, the child enumeration collects each `BalticBaseRow` from `parent.Nodes` into a list and then yields every entry under the name `node1`. The save path builds an `XmlUtil` over the target path and passes it to `Root.Save`. The load path creates an `XmlUtil` named `_xmlutil`, loads the file, and hands it to `ReadVoyageInfo` and `Root.Read`. `ReadVoyageInfo` takes a parameter with the same underscore name and reads `/voyage/desc_en` and `/voyage/desc_ch`. The underscore prefix is the style used for private fields elsewhere, for example `_userModel`, so a reader may take these locals for members. The save method spells it `_xmlUtil` while the load path spells it `_xmlutil`. That inconsistency is a second snag.

I'm renaming only, not restructuring. The copy into `nodes` before yielding in the enumerator looks redundant, but removing it changes when `parent.Nodes` is read, so I leave it. Local and parameter names are private to their methods, so renaming `node1` to `child` and both XML variables to `xmlUtil` cannot affect callers. The `<param name>` in the doc comment on `ReadVoyageInfo` has to follow the parameter, or the documentation warns about a mismatch. `ReadVoyageInfo` is private, so its parameter name is not part of any public surface. The same cleanup belongs in the sibling controls: `node1` in the other enumerator, the weather setters' `w`/`nw`/`dest`, the route-point builder's `s`/`p`, `rs` for the first route, and the event backing field `di`. The comment that mentions `di` needs updating too.

There's no new behaviour to test. I'll check that the build succeeds and that a save/load round trip still restores the English and Chinese descriptions and the same node tree. I'll also check that enumerating children returns the rows in their original order.